When PDO configurations are saved to XML, written out as VIF files, or shown in the comparison report, the enum names that appear (the supply type, VIF field names, mode flags) are not reliably the names we declared. The enum seems to have more than one name for the same value (both Fixed and FIXED are in use), so the printed text can vary. Saved files then differ from what the loader and report expect. Every place that turns one of these enums into text should give the declared name, so files and reports stay stable and load back correctly.

Today the XML writer for both source and sink PDOs puts obj.Supply_Type.ToString() into the element text and the numeric value, (int)obj.Supply_Type, into the attribute. The comment there says the reader matches the type by name, and it does. For both source and sink, the loader upper-cases the stored text and checks whether it contains VARIABLE, then BATTERY, then FIXED, each produced by calling ToString() on the enum member. If none matches, the PDO keeps its default type. Whatever name ToString() gives on the writing side is what the reading side has to find.

The cause is that ToString() on an enum is not a promise to return the identifier we wrote. The report code compares against PowerSupplyType.Fixed, while this file uses PowerSupplyType.FIXED, so the type probably has aliased members that share a value. When values are shared, the runtime may pick any one of those names, and which one it picks is not something I want the file format to rely on. The same call is used to build VIF field labels, the modes_fixed and mode-enter lines, Supply_Type entries in the VIF writer, and report rows. So the problem is not limited to this file.

I am replacing these calls with a single helper, DeclaredName(), that gives the member's declared name. I use it the same way on the write path and in all six reader comparisons. I considered Enum.GetName, but it has the same ambiguity with shared values. nameof works for the fixed members in the reader but not for obj.Supply_Type, which is a runtime value. A hand-written switch per enum would have to be copied for every enum we print. One helper applied everywhere keeps writer and reader in step by construction. I still need to check how the helper handles a value that is not defined in the enum, because ToString() would have given digits there.

Some behaviour stays the same. The numeric attribute is unchanged. The reader stays case-insensitive and keeps its VARIABLE, BATTERY, FIXED order. Text that matches none of them still leaves the default type. Because matching is a substring test, the order matters if one declared name contains another. I need to confirm that this does not happen once the names come from DeclaredName(). Files saved earlier with ToString() text should still load as long as that text contains one of the declared names in any casing. That is probably true for the aliases, but I should check it against real saved files.

Everything that produces or consumes these strings has to change together. That covers the VIF writer lines, the field labels used as dictionary keys in the device-info lists, the debug logger messages, and the report rows. It also includes the report check against PowerSupplyType.Fixed, which should use the same helper so both sides of that comparison agree. The labels built with " #" and an index become Dictionary keys, and a duplicate key still ends the method through its catch. Changing the naming must not make two different fields collapse to the same label, so I need to check that too.

A test should save source and sink PDOs of each supply type to XML and load them back, asserting that the element text equals the declared name and that the type survives the round trip. It should also confirm that mixed-case text still loads, and that unknown text leaves the default type. A second test should pin the Supply_Type lines in the VIF writer output and the report's Fixed branch for a PDO whose value has more than one enum name.